Sales credit notes, sales debit notes, purchase returns and cash purchases do not behave like the other invoicing documents. Their listing, view, validate and create actions use a separate path keyed on a list type or table name. The listing reads the table directly with a fixed default limit. Validate and create also differ from the shared document builder used elsewhere. Results and checks can therefore differ by document type. These four types should list, view, validate and create through the same path as the rest, so callers see consistent behaviour. They should still stay behind the existing probe block.

Today each of the four specs, `SalesCreditNote`, `SalesDebitNote`, `PurchaseReturn` and `CashPurchase`, is wrapped in `WithInvoicingProbeBlock`, and the work inside that wrapper differs from the other document types. Listing calls `QueryElmedexAdvanceDataTable` on `spec.TableName` with `InvoicingSelectColumnList(spec)` and a limit from `InvoicingListingLimit` of an empty dictionary, then wraps it in `TableResult`. Viewing goes through `ViewElmedexAdvanceDocument(spec.ListTypeName, command)`. Validation uses `ValidateElmedexAdvanceDocument`, and creation uses `CreateElmedexAdvanceDocument`, both keyed on `ListTypeName`. Cash purchase creation, in the sibling partial file, calls `CreateInvoicingHeaderDocumentAdapter` instead.

The problem is that these types have their own parallel route. It reads rows straight off a table, looks documents up by list type, and validates and saves with helpers that the other invoicing documents do not share. A credit note can therefore be checked or created under different rules than an invoice. A listing of purchase returns is shaped by table columns rather than by the command path that other listings use. I want the four types on the same routes as the others. That means `LoadInvoicingCommandListing` with the spec's `CommandTypeName` for listings, `ViewInvoicingDocument` with `ResultName` and `CommandTypeName` for views, and `BuildInvoicingDocument(command, save, spec)` for validate and create, passing false to validate and true to create.

I could instead fix each special helper to match the shared behaviour. That would leave two code paths to keep in step, and each fix would drift again. The spec already carries `CommandTypeName` and `ResultName`, so routing through the shared functions is the smaller change. I keep `WithInvoicingProbeBlock` around every call, because the gating still applies to these types. The comment on `GetSalesCreditNote` says the result depends on that wrapper, and that stays true.

There are edge cases to check. The listing now passes null where the old code built an empty dictionary for the limit. I need to confirm how `LoadInvoicingCommandListing` treats a null command. The comment above the credit-note listing says callers always get the default limit and cannot change it, and that comment may need rewording once I know what null does. The result names "salesCreditNotes", "salesDebitNotes", "purchaseReturns" and "cashPurchases" stay the same. The view now uses `spec.ResultName` instead of `ListTypeName`, so I should check that the result key callers read does not change. I also need to check that a missing or unknown document number still gives a sensible error through `ViewInvoicingDocument`.

Beyond this file, `CreateCashPurchase` in the partial moves to `BuildInvoicingDocument(command, true, spec)` so that all four types create the same way. Update, cancel and delete for these types are untouched here, including `UpdateSalesDebitNote`. Whether they already use the shared path needs a look. Once nothing calls the old `ElmedexAdvance` helpers, they may be unused and could be removed.

For tests, each of the four types should be checked for all four actions. A listing should come back under its existing result name and use the spec's command type. A view should return the document under the spec's result name. Validate must not save, and create must save. For each action, a test should show that the probe block still applies: when it blocks, the shared path is never reached. One test should also fix the row limit a listing gets when no command is given.